The courier side mission, where the player drives a car through a route of checkpoints, has no tests. Nothing pins down that driving the whole route ends the mission at the last point, pays the reward and takes the player out of the car. Nothing pins down that a mission whose timer runs out fails without paying, removes its car and puts the route back at its first point. These are the paths players hit most. Regressions in the checkpoint trigger, the timer bonus or the cleanup would go unnoticed, so I want both outcomes covered by tests.

The side-mission tests already check giving and rewarding tasks, but they do not drive the checkpoints route. The mission is built by `OSMMissionGeneration.GetMissionFromInfo` with `OSMTypeMission.Courier` and started through `OSMMissionControl.StartMission`. After that, `CheckpointsCars.I` holds the route's `Points` and a single `MainCheckPoint` trigger zone that moves from point to point. A car waits at the first point. As I understand it, getting into the car hides the first point's marker. Each entry into the zone advances it, and the last one completes the mission, which fires `MissionComplete`, pays the money and takes the player out of the vehicle. When the timer runs out, `MissionFail` fires, the route is reset and the car is removed.

Both tests need the same setup, so I'll write one static helper. It loads player data, loads scene 2, waits two frames, builds the courier mission from giver 1 with a chosen `CurrentTimer`, starts it and checks `CheckIsTask`. It returns the one `VehicleInfo` whose position equals the first point's. I match the car by position rather than by type alone because the city probably has other vehicles, and `Assert.Single` with a predicate also catches a second car appearing by mistake. I pass the timer in so one test gets plenty of time and the other almost none.

For the success path, the test seats the player in the car and checks that the first point's object is inactive. Then, for each index below `Scenes.SideCheckpoints`, it asserts that the zone sits at that point. It sends `OnTriggerEnter` and `OnTriggerExit` with the car's collider through `SendMessage`, which avoids relying on physics stepping. At the end I check four things: the paid amount captured from `MissionComplete` is non-zero, the balance rose by exactly that amount, the task has ended and the player is no longer in a vehicle.

The failure path is subtler. With a one-second timer, the first point passed on foot should add ten seconds, and I want that bonus pinned as well. So the test triggers the zone with the player's collider and then advances what should be about ten seconds of frames. The mission must still be running, with the zone at the second point. After roughly two more seconds, `MissionFail` must have fired exactly once and the task must be over. The money must be unchanged, and the zone must be back at the first point so the route can start again.

The car check uses `car == null`, which relies on Unity's overloaded equality for a destroyed object; a plain reference check would not catch that. The frame counts assume the test clock advances about thirty frames per second, which I still need to check against `Frames`.